The Closed handler for the View toolbar button's context menu is named differently from its sibling handlers. The others for File, Page, Edit in Office and Insert all put an underscore before Closed. This one does not. The inconsistency makes the handler harder to find and breaks the naming convention. Rename it to match, with no change in behavior.

In the constructor, each toolbar button's ContextMenuStrip.Closed event gets a handler that undoes the down color the button's Click handler set. The handlers follow a "Tb…ContextMenuStrip_Closed" pattern: TbFileContextMenuStrip_Closed, TbPageContextMenuStrip_Closed, TbEditInOffContextMenuStrip_Closed, TbInsertContextMenuStrip_Closed. The View one is TbViewContextMenuStripClosed, without the underscore. Its body resets ftbarView.UpStateColor to acColorConstants2.MAINTOOLBAR_BTN_UP and refreshes the button, and that body stays as it is.

I'll rename the method to TbViewContextMenuStrip_Closed and update the subscription in the constructor in the same edit. Otherwise the build breaks. The method is private, so outside callers are unlikely. Still, I should search the project for other references, such as a designer file wiring it up, before assuming these two places are the only ones. I keep the subscription where it is, after the call that assigns the context menus, because the comment notes it must stay there. There is nothing new for a test to check beyond confirming that closing the View menu still restores the up color.